The online-users control has two faults. Characters such as < or & in the stats description are treated as markup, so the banner line breaks. And a column count set through MaxCols never reaches the frame URL, because every call forces it back to 12. Both should behave as configured.

Today the control builds its header by concatenating statsDescription straight into the HTML. Whatever text the description holds therefore becomes part of the markup, not plain text. Wrapping it in HttpUtility.HtmlEncode makes it show literally. The file probably needs a `using System.Web` for that, which I still need to check. GetStringStr first assigns maxCols=12, so the value a caller sets through the MaxCols property is thrown away before the frame URL is built. I will drop that assignment rather than clamp it. The default of 12 should come from the field's initializer, and I still need to confirm that it does. The companion list renderer has the same forced reset right after its `maxCols <= 0` guard. It needs the same fix so both ends agree.

For tests, I want to pin down two things. A description containing markup characters should render as encoded text. A non-default MaxCols, for example 5, should appear unchanged in the generated frame URL. An unset MaxCols should still yield the existing default.